The partial class files for ReturnPOController, and GoodsReceiptController too, carry long lists of using directives that nothing in the file needs. The base class is named only as the bare `BaseController`, which is ambiguous once the namespaces in scope overlap. The wanted outcome is the same classes with the unneeded imports gone and an unambiguous base class, so the files stay readable and keep compiling.

Today this ReturnPOController partial file imports namespaces such as CylaLia.Base.CustomQuery, CylaLia.Base.Serialization, CylaLia.Connection.Enums, CylaLia.Server.Tools.Configuration, CylaLia.WebAPI.Services and CylaLia.WebAPI.Tools.Controllers. It then derives from `BaseController` unqualified. Several of those namespaces probably define or pull in a type with that name, CylaLia.WebAPI.Tools.Controllers most likely. So which base class is meant depends on the import list. Once I drop the imports the code doesn't use, that lookup could resolve differently or not at all. The fix is to write the base as `CylaLia.Base.BaseController` in full rather than keep a namespace around only for name lookup. CylaLia.Base stays imported anyway.

Every partial declaration of ReturnPOController has to name the same base, so the other partial files get the same qualification and cleanup. GoodsReceiptController gets it as well. In one file, `CylaLia.WebAPI.Tools.ControllerTools.Common` probably has to become a `using static` if Common is a class and not a namespace; that still needs a check. I'll confirm that no remaining call site, extension method or attribute lost its namespace. The test is simply that the project builds, and that ReturnPO routes such as api/ReturnPO/Scanner behave as before.